A guest who starts with trial play has no account in the login channel's user centre. Tapping "Users Center" in the in-game menu sends them there anyway. Guests should instead be asked to bind their guest progress to a real account. The bound account should then log straight back into the same role on the next run.

Right now OnClickUsersCenter always triggers OnShowUserCenter, and the login channel's login action answers that event. For a guest (LoginMode of GuestRegister on the AccountInfo from GameContext) there is nothing there to show. I'll check the login mode first. For a guest I trigger a bind request and return, and everyone else keeps the user-centre path. This is simpler than teaching each login action to tell guests apart, and the menu is where the choice is visible. The other login modes should behave exactly as before.

The bind goes through the normal login, so SessionService.OnLogin would request zones and resume a zone mid-game. When the dispatcher is already in the Session state it should trigger OnBindSucceed instead. The bind view and the account save still need wiring up. A test should cover trial play, then binding from the menu, then the saved account name, then a restart that logs in and finds the role in the zone.